The interference light list view does not build consistently with the current shared code, and it behaves differently from the other graph views. After a measurement stops or is cancelled, it resets its button to the incident light screen's "start measurement" text instead of its own. It also decides whether a "nothing has been read" default applies using a different read-state value than its sibling views. The list view should show its own start label and should disable the fixed blanking, floating blanking, warning zone, MUT and specified beam overlays under the same condition as the other views.

Today the list view sets `BtnName` to `Properties.Resources.IncidentLight_Start` in two places. One is the worker completion path, after `m_DclWorker.Dispose()`. The other is the cancel branch, after `m_DclWorker.CancelAsync()`. The comment says "計測開始", so the text is probably the same now. But the label belongs to the incident light screen, and this is the interference light screen. The chart view of the same feature makes the same mistake. I want both to use `InterferenceLight_Start`, so the two screens can be worded separately without one silently changing the other. That resource probably has to exist in the resources file, so I need to check that it is defined and localised.

The larger problem is the read-state check. This view compares `DclAppInfo.DeReadState` to `EReadState.OFFLINE`. The chart view uses `NO_CONNECTION`, another view uses `RESET`, and another uses `UNREAD`. Each view is asking the same question: is nothing loaded, and has no file been read? If so, the overlays are forced off. Four spellings of one idea means the enum and the views have drifted apart. I am moving every view to a single value, `ReadState.NO_READ`, in `SDManager2.Common.Setting`. The type `DeReadState` now exposes should probably be confirmed in the app info class before this compiles.

I could add a helper on the app info, such as an "is unloaded" property, and call that everywhere. That would be tidier. But the other views keep the inline comparison and pair it with `IsFileRead`, and I would rather not change the shape of five call sites per view in the same pass. Keeping the condition inline and only correcting the enum member keeps the behaviour easy to compare between views. The list view already pairs the check with `!IsFileRead` in every place: fixed blanking, floating blanking, warning zone, MUT, and the specified beam block with its `IsFileRead == false` form. The chart view's fixed blanking check lacks that guard, and it should get the same `&& !IsFileRead` so the two interference views agree.

The blanking types need attention too. `CFixBlanking` and `CFltBlanking` as written probably resolve ambiguously now, or to the wrong type, because a same-named type is in scope. The getters on `DclSettingParameter` return the data classes. Writing `Common.Data.CFixBlanking` and `Common.Data.CFltBlanking` at the declarations avoids the clash without touching the usings. Those usings might be needed for the other same-named type elsewhere in the file. The `...Func` types stay unqualified because they are not ambiguous.

For edge cases: when the state is not `NO_READ`, or a file has been read, the overlays keep their stored settings. The floating blanking still goes through the `DbFltFunc`/`DbReducedFunc` branch, which forces it on or off before the read-state override. That ordering matters. The read-state check has to come after it, as it does now, so an unloaded state still wins. The cancel path and the completion path both have to reset the label, or a cancelled run would leave the button in its running state.

A test should cover three cases. First, with the state at `NO_READ` and `IsFileRead` false, `SetFixBlankingFunc(false)`, `SetFuncSetting(false)` for the floating blanking and the specified beam, `EWarningZoneType.DISABLED`, and `DbMutSetting = false` are all applied. Second, with a file read, none of them are forced. Third, after both cancel and normal completion, `BtnName` equals `InterferenceLight_Start`.